When a macro is copied into another macro slot, the custom texts on its In/Out terminals are thrown away, so the labels on the target macro's terminals come out blank. Those terminal labels should carry over to the matching terminals of the target macro, just like other block texts.

Right now, before any renumbering, the method deletes every `CusTxt` in `CustomText` whose `BlockID & 0xFF00` equals `0x1300`. The comment gives the reason: these are not blocks with parameters, and the target macro has its own terminals. But `0x1300` is 4864. The `ValueChangeGuide` entries that follow map exactly 4864, 4865, 4866 and onward to `4864 + (MacroID - 1) * 12 + n`. So the remapping is already built to move terminal IDs onto the target macro's terminal range. The filter drops the texts before that mapping can touch them, and that is why the labels vanish.

The fix is to remove the filtering loop. Terminal texts then go through the same `ValueChangeGuide` remapping as everything else, and no special case is needed. I still need to confirm that the later remapping step applies to `CustomText` entries and not only to block parameters. I also need to check that all terminal IDs the source can hold fall inside the range the guide covers. When `MacroID` is 1 the mapping is the identity, which is fine.

A test should export a macro with labelled In and Out terminals and import it as macro 2. It should check that each label lands on `4864 + 12 + n`, with the text unchanged and no duplicates left at the original IDs.